Two request-log entry points on this controller still throw NotImplementedException. One decides whether an action's calls go to the request log; the other records an error the app reports. Any caller crashes instead of logging. The wanted behaviour: every action is logged unless its general parameter in module "log" is set to "0". A reported error is written to the request log as a failed request. The caller learns whether the write happened.

Today f_bol_permitirLog and RegistrarLog both throw. The doc comment already says what the first should do. Logging is on by default and turned off only when the general parameter named as the action, in module "log", is "0". samcore.Aplicacion.f_str_parametroGeneral now reads gen_config and returns "" when nothing is set. Comparing its result with "0" therefore keeps the default on for missing rows. I pass "01" as the ente, the same value the request-log service writes its rows under. Parsing the value as a boolean would wrongly treat an empty result as "off", so I avoid that.

For RegistrarLog I get the service from FabricaUtilizacionServicios. I register a request with the user id, the bracketed client IP, and the module, method and message from the request. It returns the row id, or 0 when the row could not be written. On 0 I return false. Otherwise I mark the row as failed, with an answer built from respuesta.error, the message and the detail, and return true. A test should pin down three things: a missing parameter allows logging, "0" blocks it, and a failed insert yields false without any update.